The parameter of setTransform is named `anal`, and its doc comment repeats that name. In a public signature this reads as an unfortunate abbreviation. Rename it to a clear, professional name that matches its type, and keep the behaviour exactly as it is.

The method setTransform takes `ref Analysis anal` and stores it in the field `an`, then rebuilds the TIE delegates from the settings. The name is only an awkward truncation of the type name, and the XML summary mentions it as "stores anal for those delegates to use". I'll rename it to `analysis`, the obvious spelled-out form of its type, and update both the assignment and the summary text. The summary wraps slightly differently afterward but says the same thing, including the 1 ns at 48000 Hz example giving 2.4e-5. I'm not renaming the field `an`, because that reaches into the delegates and widens the change for little gain.

Positional callers are unaffected, and `ref` callers still pass a variable. Any caller that uses the named-argument form `anal:` would break at compile time, so I should search the project for that. The same cleanup of unclear local names is going on in other files too. No behaviour changes, so no new test is needed beyond the build passing.